Alert windows have no real backdrop behind them. Calling F_SetAlertBackAlpha today only stores a number that nothing on screen reacts to, and every new alert resets that number to 1. I want each alert to open over its own backdrop and the alpha setter to fade the backdrop of the alert that is currently on top. When alerts are stacked, dimming one should not affect the others, and calling the setter with no alert open should do nothing.

At the moment AlertMgr keeps a single float, m_BackAlpha. F_ShowAlert (or whatever opens the view) sets it to 1, F_SetAlertBackAlpha overwrites it, and the V_BackAlpha getter returns it. None of this changes anything visible. Whatever reads V_BackAlpha would have to draw the backdrop itself, and because there is only one value for all the alerts in m_Alerts, a stacked alert cannot keep a different dim level from the one below it. The alpha belongs to each alert's backdrop, not to the manager.

So I'll create the backdrop when the view is created. It's a GameObject named "AlertBack", parented to the view's transform, with a UISprite on it. I'll store that sprite as a UIWidget in AlertInfo. Parenting it to the view means it goes away with the view on close, so I don't need separate cleanup. F_SetAlertBackAlpha then writes alpha on the back of the last entry in m_Alerts. I guard that with F_IsHasAlert so the setter is a no-op when nothing is open, instead of indexing an empty list. A new widget starts at its own default alpha, which replaces the old explicit reset to 1. I still need to check that UISprite's default alpha is actually fully opaque.

I'll drop the float and V_BackAlpha completely. Callers of the getter have to be found and updated, and they'll probably read the top alert's widget instead. I also need to check the backdrop's depth and size so it sits behind the view's content and covers the screen. Tests should cover three things: with two alerts open, setting alpha changes only the top one's back; the setter with no alerts doesn't throw; and closing an alert destroys its back along with the view.